The dungeon reward-card test is unreliable. After the next button is clicked, it clicks a free-row card only two seconds later. But the cards are dealt only once the server's rewards arrive, so the click can land before the card exists. The test should wait long enough to pass reliably.

Right now the scripted run in DungeonTests clicks Button_Fanhui, waits 2, and then clicks GameObject_MianFeiPai/Object_Pai2. The script then picks the paid row's third card and asserts that the paid row's Sprite1 label shows 20. The catch is that the card screen deals its cards only after the server's reward data comes back. Two seconds is not always enough for that, so the free-card click can miss and break the screens that follow. I'm raising that wait to 4. I'm also rewriting the comment so it says the cards appear once the rewards are in, which explains why the wait is longer.

A polling wait for the card object would be more robust, but this script is built on fixed `wait N` steps, and I'm not sure the runner offers a wait-until-present command. That needs a look before I rely on it. The rest of the script stays as it is: the later waits, the back-to-town step, and the assertions on the split screens. The test should still pin the 20-gold label on the paid row.